The custom header control in the Autodesk.AutoCAD.Customization namespace leaks GDI objects every time it paints. Graphics paths, a resized icon, and the font, brush and string format used to draw the header are created on each paint and never released. With frequent repaints, for example when expanding, collapsing or resizing, GDI handles build up. I want painting to release everything it allocates.

The paint handler already disposes headerBrush, borderPen and whitePen at the end, but it misses several other objects. When the background is filled, a GraphicsPath is created with Paths.RoundedRect. In the expanded case, path is later reassigned to a fresh RoundedRect without freeing the earlier one. The final path is never freed either. The icon is drawn with a new Icon(mIcon, new Size(32, 32)) that is built inline and dropped straight away. stringFormat, drawFont and drawBrush are also never disposed. Each paint therefore leaks a few handles, and this adds up quickly.

I will dispose path right after the background fill. Before reassigning path in the expanded branch I will dispose the old one, which means adding braces around that branch. I will wrap the sized icon in a using block. At the end I will dispose path, stringFormat, drawFont and drawBrush alongside the existing disposals. I need to check whether path is still used after the first fill and before the final dispose: the fill-branch dispose followed by a later DrawPath or a final Dispose on the same object could act on a disposed path. I should confirm the control flow between those points. A test should paint repeatedly and check that the GDI handle count stays flat.